On the segment form, most of the controls do nothing when used. Editing a cell in the poles grid is not validated, and the table behind it is not updated. Ticking a check box or choosing from a dropdown does not take effect straight away. Data errors in the grid are not reported. The constructions button does not open its dialog. Leaving the strain-section box does not check the name. The same goes for the save and navigator buttons, the temperatures grid, the pole combos and the MES radio buttons. The form should respond to user input again as it was designed to.

The procedures on frmSegment all look like event handlers. They are dgPoles_CellMouseMove, dgPoles_CellValueChanged, dgPoles_ColumnAdded, dgPoles_CurrentCellDirtyStateChanged, dgPoles_DataError, btnConstr_Click and txtStrSect_Leave, plus their counterparts in the other parts of this partial class. They are named and typed like handlers, but none has a Handles clause. The designer file probably does not wire them with AddHandler either, because the form behaves as if they never run. So the handler bodies are fine, and only the connection between controls and code is missing. For example, the comment in dgPoles_CurrentCellDirtyStateChanged about committing dirty check box and dropdown changes describes behaviour that never happens now. Likewise, btnConstr_Click never gets to create frmConAtt.

There are two ways to fix this. One is AddHandler calls in the constructor or in Load. The other is a Handles clause on each method. I'll use Handles. It keeps the wiring next to each method, it matches the style already used in frmObject and frmConAtt, and it avoids a separate list that can drift out of step with the methods. For this to compile, each control needs to be declared WithEvents in the designer file. That still needs a look for dgPoles, btnConstr and txtStrSect, and also for dgTemps, cmbSegs, the radio buttons, the navigator items and BindS1 in the sibling files. If any of them is already hooked up by AddHandler somewhere, adding Handles would make it fire twice. I need to search for existing AddHandler calls before adding the clauses.

Once the handlers run, some of them can fire earlier or more often than before. dgPoles_ColumnAdded and dgPoles_CellValueChanged may run while the DataSource is being bound. CellValueChanged can then see a row index of -1 or rows still being filled, so its guards need checking. dgPoles_CellMouseMove already skips a negative ColumnIndex, but it calls Debug.Print on every move with a non-negative ColumnIndex, which is noisy though harmless. txtCondCode_DoubleClick calls txtCondCode_TextChanged directly, so with Handles that handler now runs for two reasons, which is fine. The same applies to cmbStartPole, where both DropDownClosed and TextChanged call Cmb1Clicked.

Tests should pin down the following:
- Editing a dgPoles cell updates the table behind the grid.
- A check-box toggle commits right away.
- A bad value raises the DataError message box rather than the default dialog.
- Clicking the constructions button opens frmConAtt.
- Leaving txtStrSect runs its lookup against dt_segments.
- Each handler runs exactly once per event, which shows there is no double wiring.